The automatic-send log is only written for the first send pass in a process. After a pass finishes and writes its summary, every later pass has nowhere to write its log, so nothing more is recorded. Lines written on their own also stay in a buffer and may never reach the file. Every pass should be logged, and each line should land in the file promptly.

Right now `AutomaticSendLog` opens one shared `StreamWriter` once, through the static constructor and `Instance`. The `StringBuilder` overload of `WriteLine` writes the summary, flushes and then closes that writer. Nothing ever reopens it, so the next pass in the same process writes into a dead writer. The tests only work around this by running a single `DoSendAsync` per run. The string overload also never flushes, so its lines sit in the buffer until a `StringBuilder` write happens.

I keep the close at the end of each pass, because that releases the file between passes. To make that work I store the log path in a static field and, before each write, check whether `LogFile.BaseStream` is null, which is what a closed `StreamWriter` reports. If it is, I open a new writer on the same path in append mode, so earlier passes stay in the file. I also flush after every single-line write. The test should run `DoSendAsync` a second time after everything has been filed away and assert that its summary, showing zero documents, appears in the log. I also drop the comment about one pass per test run.